When a Revit wall has no top level, its exported top offset comes out wrong: the unconnected wall height is not picked up, so walls get an incorrect height. Unconnected walls should report their actual user-set height, scaled to meters, so they rebuild at the right size.

In `RevitParametricWallConverter`, `topOffset` depends on whether `pendingConversion.TopLevelEntityId` is set. With a top level it reads `WALL_TOP_OFFSET`. Without one it reads `BuiltInParameter.WALL_HEIGHT_TYPE` and scales it. The nearby comment describes this case as the unconnected height, for example 3.048 at a scale of 0.3048. But `WALL_HEIGHT_TYPE` is the top-constraint setting, which probably holds an element id for the top level rather than a length. Reading it as a double gives a meaningless value or zero. The parameter that holds the unconnected height is `WALL_USER_HEIGHT_PARAM`, so that is the one to read.

The fix swaps only that parameter and keeps the `GetDoubleParameter` helper and the `* scale` conversion. The connected branch is correct and stays as it is. A test should pin down that a wall with no top level and an unconnected height of 10 feet, at a scale of 0.3048, yields a `topOffset` of 3.048. It should also confirm that walls with a top level still use `WALL_TOP_OFFSET`.